The comments in the security-flash, DALI emergency test and rentable-space default-value setters name things that do not exist in the code. They mention a Dimming entry, GotoSecurityFlash, BacnetWhiteTuning, GotoSwitchedSecurityFlash, Flash, FadeRate and MaximumFlashLevel parameters, a StartDaliTestOnAssignedGroup list, and "tenant-space" properties such as preset levels and fixture enable. A reader who follows these comments ends up searching for identifiers that aren't there. Each comment should use the real ControlType, AssignmentCommandType and parameter-type names, and should describe the properties each method actually sets. Behaviour must not change.

Most of these private setters follow the same pattern. It indexes defaultAssignableObjectParameterValues by a ControlType and an AssignmentCommandType, loops over the ControlCommandParameterValue entries, and switches on ParameterType to call SetParameterValue with the matching argument. The code is consistent. The comments around it are not. The dimmed method's comment says it looks up "the Dimming entry for GotoSecurityFlash", but the indexer it comments on is ControlType.Dimmed with AssignmentCommandType.GoToSecurityFlash. The comment on the flashLevel case says the value goes into "the Flash parameter", while the case label right below it is AssignmentCommandParameterType.SecurityFlashLevel.

The white-tune and switched methods have the same problem. The white-tune comment points at "BacnetWhiteTuning" and lists FadeRate and Flash. The code indexes ControlType.WhiteTune, and by the same pattern that list holds FlashRate, SecurityFlashLevel, Delay and SecurityOptions. I should check the white-tune switch labels before I write that. The switched comment names a GotoSwitchedSecurityFlash command and parameters MaximumFlashLevel and FadeRate. The lookup is GoToSecuritySwitchedFlash, and the flashRateValue case is labelled FlashRate. The summary of the seven-argument overload also says MaximumFlashLevel. It should say SecuritySwitchedFlashLevel, matching the parameter the six-argument version fills with levelValue. I need to confirm that against that overload's case labels. In the DALI method, the else-branch comment refers to a StartDaliTestOnAssignedGroup list. The list actually being walked is the StartDaliEmergencyTest one, so the comment should name that.

The rentable-space summary is the largest mismatch. It describes a tenant space with a name, four preset levels and a fixture enable. Before I replace it, I need to read SetDefaultParameterValuesForRentableSpaceUpdateRentableSpacePropertiesValues and list what it really touches. I expect rented state, automation, initial entry, turn-down scene, do-not-disturb and make-up-room, all set to DefaultUnaffectedParameterValueForBlindShades. I'll write only what the body confirms. The other partial-class files have the same kind of drift: HyperionSetHyperionState versus SetHyperionState, DELAY_TIME versus Delay, CT_None versus Unknown, and the scene-definition header's list of control types. Those files get the same treatment, so the vocabulary stays consistent across the class.

I am changing only comment text. I am not renaming identifiers to match the old comments, because the identifiers are what callers and the reference map depend on. I am also not deleting the comments. Their statements are still true and useful once the names are fixed: the loop throws on an unexpected parameter type, 75 stores 75, and the dimmed path throws if either indexer misses. I'm keeping the concrete examples and the explanations of throwing behaviour, and swapping only the wrong names.

The main risk is writing a new name that is also wrong. For that reason, every replacement name has to come from a case label, an indexer key or an enum member in the same method, not from memory. One example is the casing difference between GoToSecurityFlash and the GotoScene list mentioned in another file. I have to copy each name exactly as it appears in the code, not normalise it.

Since no executable line changes, there is no new behaviour for a test to pin down. A clean build confirms the edits stayed inside comments. The existing behaviour the comments describe is still worth covering if it isn't already. A test could check that flashLevel is stored unchanged under SecurityFlashLevel, that flashRateValue lands in FlashRate for switched loads, and that an unexpected parameter in the StartDaliEmergencyTest list throws with the DALIDevice_InValid_AssignmentCommandParameter key. That would keep the corrected comments and the code from drifting apart again.